When a new invoice is created and its codes are loaded for the chosen series, the invoice number and serial come back from numbering but land in the invoice date and received-invoice date fields. Those date fields end up holding wrong values, and the number and serial are never filled where the rest of the form reads them. The number and serial should populate correctly.

LoadInvoiceCodes calls DataAccess.Cong_So_Ct0 and hands back two ref values, named VatDate and TaxBookDate. The names are misleading. VatDate gets So_Ct, the next invoice number, or DBNull when InvoiceTypePrinted is 3. TaxBookDate gets whatever Cong_So_Ct0 returns in its Ngay_Ct ref. RefreshInvoiceNumber and OnSave treat that ref as the serial. The new-row setup then writes these two values into "Ngay_HD" and "Ngay_Nhan_HD", which are date columns. So a number and a serial are being stored as dates, and the columns LoadMasterValues actually reads for number and serial stay empty.

The fix is to assign them to the columns LoadMasterValues reads. Those columns are only referenced through StringResolver.gp keys, and I can't say what the keys resolve to. I still need to confirm that the two keys I pick are the ones LoadMasterValues uses for number and serial. I'm leaving the variable names alone to keep the change small, and I'll expand the comment in LoadInvoiceCodes so the mapping is clear.

The InvoiceTypePrinted == 3 case still stores DBNull for the number. The dates no longer get touched here, so it's probably worth checking whether Ngay_HD now needs its own default. A test should create a new invoice and check that the number and serial columns match what Cong_So_Ct0 returned, and that the date columns were not overwritten.